The "Faturamento Agrupado" button on the main server app screen should open the grouped-invoicing settings window. Today that window cannot work: reading the server app configuration (certificate serial and note series), looking up a note series by its code, and saving the configuration all fail with "not implemented". Users need the window to show the stored certificate serial and series and to flag a series code that does not exist. Pressing OK should store their edits so that grouped invoicing uses the right certificate and series.

Right now ObterSerieNota in the branch repository, and ObterConfiguracao and AtualizarConfiguracoesServerApp in the server app repository, only throw NotImplementedException. The new grouped-invoicing screen depends on all three. It fills txtSerieCertificado from the configuration, validates txtCodigoSerieNota by looking up the series, and writes both back on OK. So the window cannot open or save until these have real bodies.

For the series lookup I use the injected _repositorio with a parameterised BuscarPorQuery on TBL_SERIES_NOTAS by CD_SERIE. I return Nothing when there is no row, because the screen's validation needs that to mark an unknown code through the error provider. The server app class only holds a _contexto, so I build a DBO.RepositorioBase from its ConnectionString, as the billing notes query does. I read DS_SERIE_CERTIFICADO and CD_SERIE ordered by CD_ID and treat the table as one configuration row. With no row the method returns Nothing. Both columns can be NULL: the series is a nullable integer, and the test data inserts CD_SERIE as NULL. So each column gets an IsDBNull check instead of a bare CStr or CInt, which would throw. The update works the same way in reverse. A CodigoSerie of Nothing has to go out as DBNull.Value, so I pass it boxed through If. The UPDATE has no key, consistent with the single-row reading. I still need to look at whether something guarantees that row exists.

A test should seed the configuration with 'ABC123' and a NULL series. It should click btnFaturamento and check that the certificate field shows ABC123. Then it should type 999 and confirm the error provider reports an unknown series. Finally it should enter a valid series and a new certificate serial, press OK, and reopen the window to confirm both values were stored.